The employee list screen only lets the user close it. Its toolbar has a single "Cerrar" button, so the user can see and search existing employees but cannot start a new one from there. We want a "Nuevo" action on that same toolbar, placed after Cerrar and styled like it, with the image above the text. Clicking it should begin capturing a new employee, probably by opening the employee detail form. Without this, adding staff to the time-clock system has no obvious starting point in the list screen.

Right now the designer code for the employee list sets up the barEmpleadoLista ToolStrip holding one item, toolStripButton1. It has the text "Cerrar", uses ImageAboveText layout, and is wired to toolStripButton1_Click. Below the toolbar sit a search label and textbox, lblTextoBuscar and txtTextoBuscar, and the lvLista ListView. The class also holds a Checador.ws service instance. There is no entry point for creating an employee, which is what this request is missing.

I'll add a second ToolStripButton, btnNuevo, built exactly the way the existing button is. It will be declared as a field next to toolStripButton1, instantiated in InitializeComponent, and appended to the toolbar's AddRange so it comes after Cerrar. It gets the same ImageScaling.None, Magenta transparent color and ImageAboveText relation so the two buttons look consistent. For the icon I'll use global::IxreTix.Properties.Resources.accept_16, which the login form's accept button already uses, so I know the resource exists. The text is "Nuevo", the size is 46 by 43 to fit the 46-pixel-high strip, and the Click event goes to btnNuevo_Click. I could have put a button on the form body or used a context menu on lvLista, but the toolbar is where the form's actions already live.

btnNuevo_Click has to exist in the code-behind, otherwise the designer code won't compile. It should probably open the employee detail form, frmEmpleadoItem, in create mode. I also add a using for IxreTix.Checador. The class already refers to Checador.ws with a qualified name, so the using is likely there for web service types the new handler needs, such as an employee DTO. After the item form closes, the list should probably refresh, so a saved employee shows up in lvLista. Whether and how the list reloads needs a look in the code-behind.

A test should confirm that the toolbar contains Cerrar followed by Nuevo. Clicking Nuevo should open the item form with empty fields. Cancelling should leave the list unchanged, and saving should show the new employee in the list.